When a device's SNMP community can see only part of the MIB, for example only the system group, the interface refresh does not end cleanly. The walk over the IP address table goes past the table into unrelated objects and keeps looking for an end that never comes. It should stop as soon as there are no more addresses to read. The device name should still be filled in and the interface list left empty, so polling does not hang.

SNMPupdateIfTable starts with a GetNext on the IP address table root, 1.3.6.1.2.1.4.20, and treats the returned value as an IP address. It then fetches that address's ifIndex and mask, and the same for each address after it. The loop's only exit is the test for vl_snmpOid starting with the ipAdEntIfIndex column (1.3.6.1.2.1.4.20.1.2). That works only when the agent returns the whole table, so the walk runs out of ipAdEntAddr and falls into the next column. If the table is out of view, GetNext jumps past it and that prefix is never seen. The loop then takes values from some other subtree as addresses and probably never ends.

I'd rather test for what the walk should be on than for one thing that might come after it. I'll keep the walk inside ipAdEntAddr, 1.3.6.1.2.1.4.20.1.1, and stop as soon as the returned OID stops starting with that prefix. I'll put the trailing dot in the prefix so a column such as .1.10 can't match by accident. The first GetNext needs the same check before any ifIndex or mask lookup, so a device that shows no address table returns at once. A test with a community limited to the system group should show that SNMPupdateInfo finishes within its wait, still reads SNMPname, and leaves dfNFInterfaces empty.